Every instance of this amount/percentage form subscribes to the on-screen keypad's static click event and never unsubscribes. Each closed form stays referenced and keeps reacting to keypad clicks meant for other screens. The form should only respond to the keypad while it is open, and it should release its hold once closed.

Right now the constructor hooks SulKeyboard_callerButtonClicked onto the static SulKeyboard.callerButtonClicked event. Nothing removes that handler, not Dispose and not anything else. The comment beside it even admits this. Because the event is static, it holds a reference to every form ever built. Those forms can't be collected, and their handler, which writes mDataReceived into textBoxAmount, still runs after they close. I want to subscribe later, at the end of the method that sets up the visible text boxes and their TabStop values, where the form is being shown. Then I unsubscribe in an OnFormClosed override before calling the base method. That keeps the subscription tied to the form being open. I could have put the removal in Dispose, but a closed form may not be disposed right away, so it could keep catching clicks in the meantime.

One edge case is that the setup method might run more than once per showing. That would add the handler twice, and a single removal would leave one copy attached. I still need to check how often it is called. Also, a form that is constructed but never closed stays subscribed. A test should open and close the form, fire the keypad event, and assert that the closed form's textBoxAmount does not change. It should also check that the open form receives exactly one update per click.